The client service methods assign the result of an awaited HTTP call to a local variable and then return that variable on the next line, which adds noise across many services. Return the awaited call directly, with the same behaviour and endpoints, so the code is easier to read.

The role-permissions method awaits httpClientHelper.Get of a List of ScreenDto from api/Permission/RolePerms, building the query from RoleId, the escaped SearchString and the page values. It stores the result in a local called response and returns it. The local has no other use, so it is pure boilerplate. The same pattern shows up throughout the printer, shift, e-commerce dashboard and auth-provider code. I want to return the awaited expression directly, inside the existing try, so the catch block still handles any failure in the same way.

I'm keeping the await rather than returning the Task unawaited. Without the await, exceptions would escape the try/catch, and that would change error handling. The URL text, the escaping and the true flag stay the same. Since nothing changes in behaviour, existing tests should keep passing. A test should pin down that the request URL and the returned list are unchanged.